While monitoring online, right-clicking a block in the ladder editor does not offer "Change Monitor Node". Users cannot switch the monitored node from the block's context menu without stopping. The item should be available online for every block, whatever its label. After the switch, and after stopping and restarting, contact states should redraw correctly.

In the context-menu opening handler, when frmMain.online_flag is set, the code hides the editing items. Both branches hide item 6, Change Monitor Node: the branch for labels not starting with "X" and the branch for X labels that shows the force items 7 and 8. So the one action that only makes sense online is never reachable there. I'm making item 6 visible in both online branches rather than moving it out of the if/else, because each branch sets every item explicitly and I want to keep that pattern. The comment above the block gets updated to say so.

Elsewhere the stop path clears online_flag on each CBlock but keeps old_status and old_data. A later session then compares against stale values and may skip repainting a conducting contact like X1. So stop should also reset those to blank values. Tests should check the item is visible and enabled, not just clickable, and that X1 paints on after a node change and after a stop-then-start.